The wireless channel variable no longer fits the current sensor model, and several of its behaviours are wrong. Copying a variable wipes the original's settings and leaves the copy empty. A saved project does not link its variables back to their channels on reload. The reported rate is a fixed acquisition constant, not the channel's real rate. Asking the variable for a value at an index throws a bug exception. I want copies to be faithful, save and reload to restore the link to the same channel, and the rate and sample values to come from the linked channel.

The class still talks to the old wireless API. Names come from channelName on the parent sensor and from the lowercase name field. Loading walks CGlobalVar.GWlSensorsFromTCP1 and sensor.channels.Values. The load loop already calls IsChannelAccepted, and other code in the file probably uses channelFriendlyName and a saved ring index for the DataLost check, but none of these exists on this class. I'll move it onto the current model: Document.WirelessSensors, sensor.Channels and channel.Name. I'll also add the missing members. IsChannelAccepted becomes a virtual that accepts activated channels, channelFriendlyName uses channel.GetDisplayStr(), and miFBDataIdxSav holds the saved ring index. The inertial variable gets the same treatment, so both classes stay consistent.

The copy bug is one of argument order. The base Copy(CVariable) copies fields from its argument into this. Calling Copy(newvar) therefore pours the blank new object into the source. Now that the base Copy delegates to CopyParams, the fix is newvar.Copy(this). I still need to check whether this class overrides Copy(CVariable) to carry the channel across. If it doesn't, the copy gets the common fields but no link.

Persistence is the deeper problem. The save writes channel.Parent.node.address.ToString() under CSensor.XmlElem_Id. The load compares what it reads with sensor.sensor_id. Those two strings are not the same thing, so a reload probably never finds its channel. I'll write sensor_id, which is now NumID, under WlSensor.XmlElem_SID, and read the same element back, so the writer and reader agree. I won't try to keep a translation from node address, because the node concept is what is going away. The binary dictionary keys are hard-coded as 0x06F0 and 0x06e5 today. Switching to AddKeys keeps the registration in one style with the other variables. The comment right above warns that the keys must stay stable, though, so I need to check what AddKeys assigns before relying on it for files already saved.

GetRate returns FREQUENTIEL.B_ACQUIS_ECH no matter which sensor is behind the variable. That is wrong for any channel sampled at another rate. It should return channel.Rate when a channel is linked and fall back to base.GetRate() otherwise. Calvar currently throws CBioBugException on the assumption that nobody calls it. It should read the sample through channel.GetData(index, out valeur) and start from EVARIABLES.DNAN. That way a missing channel or a missing sample gives false and NaN, not an exception.

Edge cases matter here. A variable with no channel must not dereference null in GetRate or Calvar. On load, only the first sensor with a matching id is searched, as the existing comment describes. A deactivated channel is skipped by IsChannelAccepted, so that variable stays unlinked instead of attaching to a channel that acquires nothing. The default-name check reads VarName rather than the field mVarName. Default names like "Var voie" are still replaced by the friendly name, and a name the user chose is left alone.

Tests should cover several things. A save followed by a load links the variable back to the same channel by sensor_id and channel name. Copy leaves the source untouched and gives the copy its name and unit. GetRate matches the channel's Rate. Calvar with no channel returns false and NaN instead of throwing. A saved variable whose channel is now deactivated is not relinked.